Updating sites can throw SynchronizationLockException or leave a monitor held. This happens when SitesWithoutLocation or SitesWithLocation is replaced with a new collection while the update is running. The method should always release exactly the objects it locked, so concurrent refreshes neither crash nor deadlock.

Right now the method calls Monitor.Enter on the SitesWithoutLocation and SitesWithLocation properties, then later calls Monitor.Exit in the finally block by reading those properties again. In between, a main-thread action is queued through IMvxMainThreadDispatcher. If anything swaps either collection for a new instance during that window, Exit runs on an object this thread never entered, which throws. The original collection also stays locked forever, so the next caller blocks. The fix is to read each property once into a local and use those same references for both Enter and Exit. I keep the existing lock order and the reverse release order.

I don't switch to a dedicated lock object. Other code may lock on these collections directly, and that would need a look first. A test should replace the collections mid-update, for example by refreshing sites again, and check that no exception is thrown and that a second refresh completes.